Drawing an obligatory field leaks pens on every repaint. The frame, shading, underline and border-line pens are created and never released, so GDI handles build up over a long session and painting can eventually fail. Separately, the border lines are drawn or skipped by guessing from whether their endpoints are the empty point. A line that legitimately starts or ends at the origin is silently dropped. Every pen should be released after use, and border lines should follow the field's configured line type.

In the painting routine each frame mode makes its own pen. ENCUADRADO and SUBRAYADO build a black 1-pixel pen inline inside the DrawRectangle and DrawLine calls. INVERSO and SOMBREADO_SUAVE draw their hatch lines with pen_, which is probably created locally in those branches. After the mode block, pen draws the top and bottom border lines. None of these pens is disposed. Since this runs on every repaint, the unreleased GDI objects pile up until the finalizer gets to them, if it ever does.

For the inline pens I'll use a using block, because each is used for exactly one call. pen_ gets an explicit Dispose at the end of each of its two branches, after the loop; wrapping the loops would mean restructuring where pen_ is declared. pen is disposed inside the existing null check, after both DrawLine calls. Before I do that, I need to confirm that pen is created for this call and not stored in a field or shared with other fields. Disposing a shared pen would break the next paint. I also need to check that pen_ is not already disposed elsewhere, so it isn't released twice.

The border-line condition compares puntoA through puntoD against Point.Empty. Point.Empty is (0,0), which is a valid coordinate, so a line touching the origin vanishes. The intent is already expressed by tipoLinea. INFERIOR, SUPERIOR and SUPERIOR_E_INFERIOR draw the A–B line, and only SUPERIOR_E_INFERIOR also draws C–D. I'll switch to that test, after checking that the points are always assigned for those types. A test should cover a field whose line endpoint sits at (0,0): the line must now be drawn. Another should repaint each mode many times and confirm the process GDI object count stays flat.